The bank deposit class decides whether a deposit can be deleted by looking only at its deposits and withdrawals. That check is out of step with the tables the rest of the bank module now uses. Deposits referenced by business-kind records or debt records in scope 11, or tied to a bank card's savings entry, can still be removed, which leaves dangling references. The guard should warn and refuse in those cases. The interest-rate lookup also reads the wrong system setting and should read the bank deposit interest list entry instead.

Today `Have_Data_In_Relate_Table` returns False for an empty id. Otherwise it makes one call to `Query_Record_In_Table`, looking for `Save_Withdraw_Id` in `M_Bank_Save_Withdraw` by `Account_Id`. Related tables elsewhere in the module are being renamed: `M_Sys_Bank` becomes `bank_card_info` and `M_Income` becomes `Income`. So this single check no longer covers where a deposit is actually referenced. Probably `M_Bank_Save_Withdraw` is no longer the table that matters either.

I'll replace that call with two lookups, one against `KS_BusinessKind` and one against `A_DebtMain`, both filtered on `ScopeCode=11` through `ClassCode`. I'll OR the two results and keep the existing warning and early exit. I'm reusing `Query_Record_In_Table` rather than writing raw SQL for these two so they look like the check they replace. I still need to look at its parameter order, because the way I'm passing the condition string differs from the old call.

The card linkage needs more than an existence test, so I'll build it with `QueryExt`. It reads from `C_Card` by `C_Card_SaveId`, then fetches `A_SaveStyle`, `A_KeepMethod` and `A_SaveId` from `A_SaveMain`. It blocks only when both style and keep method are "A" and the `A_SaveId` prefix condition holds. Each step guards on `Rs.EOF`, but the count query always returns a row, so only a deposit with no matching save row falls through to False. At the end I'll close `Rs`, set it to Nothing and call `DbDisconnect`. The path that exits early after the first two lookups never opens `Rs`, so it should not try to close it.

Separately, the rate lookup passes "SetName|SetValue" to `SysInfo.GetInfo`. It should pass the filter `F_InnerName='BankZRSaveInterestList'` so the value comes from the deposit interest list row.

Tests should cover these cases:
- An empty id returns False.
- A deposit referenced in either business-kind or debt records under scope 11 returns True.
- A card-linked deposit with style and keep method "A" returns True, and one with any other style returns False.
- A deposit with no references returns False.
- The rate lookup returns a non-empty value when the interest list setting exists.